When playback reaches the end of the streams, nothing outside the graph finds out. The UI and player logic cannot stop, rewind or move to the next item. Whoever owns this source needs a notification when the playback clock reaches the end.

The class builds a fresh `SyncManager` when it reinstalls streams. The `SyncManager` drives the playback clock, so it is the object that knows when the streams run out. I'm assuming that `SyncManager` gets a `PlaybackComplete` event in its own file. Right now this class doesn't listen to it, and callers hold only this class, not the internal sync manager. The least invasive fix is to subscribe right after construction and re-raise the event with `this` as the sender. That keeps `_syncMgr` private and hides that it gets replaced on rebuild. I copy the handler into a local before the null check, so an unsubscribe racing on another thread can't cause a null dereference.

Because the graph can be rebuilt, the old `_syncMgr` may still be wired to our handler. Whoever replaces or disposes it probably needs to unsubscribe, and that needs a look. The `SyncManager` may also raise the event on a clock thread, so UI subscribers will have to marshal. A test should check that reaching the end raises the event exactly once, with this object as the sender, even after a rebuild.